The statistics screen shows the wrong captions. The columns meant to say "X-wins" show the O-wins caption, and the "O-wins" columns show whatever string comes after it. The two reset buttons are mislabelled as well: the 1P reset shows "Reset 2P" and the 2P reset shows the X-wins text. Players can't tell which count belongs to whom or which button clears which statistics. Each label should show its own string in every language. Adding another string to the end of a language table should not change what these labels say.

Right now the statistics labels TekstoviStats 4–7, 11 and 12 take their text from positions counted back from the end of the language table `pomocni`, using Length - 1 through Length - 4. The comment assumes a 20-entry table, so Length - 2 is 18 and Length - 4 is 16. In the layout I need to honour, 15 and 16 are Reset 1P and Reset 2P, 17 is X-wins and 18 is O-wins. With a 20-entry table every one of these labels is therefore one slot too far along. The X-wins pair shows O-wins, the O-wins pair shows entry 19, slot 11 shows Reset 2P and slot 12 shows X-wins.

I could retune the offsets to Length - 3, Length - 2 and so on. But that keeps the fragility the old comment already warns about: any string appended to a table silently shifts the labels again. The draw and two-player labels are already addressed by fixed positions, 6 and 8. Using fixed indices 15, 16, 17 and 18 matches that style and ties each label to its meaning instead of to table length. The only requirement left is that every language table holds at least 19 entries with these meanings at these positions. I'll state that in the comment. I should still check each language table to confirm the entries really line up this way.

A test should start from cleared PlayerPrefs, open the statistics screen, and assert the exact captions. Those are "X-wins" on TekstoviStats4 and 5, "O-wins" on 6 and 7, "Draw" and "2 Players" on their slots, and "Reset 1P" and "Reset 2P" on DugmeReset1Play and DugmeReset2Play. Slots 11 and 12 probably feed those two buttons' text. The same test can also check that the stored counts land under the right labels and that reset plus close brings the board back with zeroed results.